The direction enum (Into/OutOf/UserSelect/Undefined) and the trip-type enum carry hidden duplicate members with the names ZENVEREN uses (In, Out, Both, NotSet, Standard, Doctor and so on). Each value should have exactly one name, so that name lookups, parsing and serialized output stay unambiguous.

Today the direction enum ends with `In = Into`, `Out = OutOf`, three aliases (`Both`, `BothDirection`, `InOut`) all equal to `UserSelect`, and `NotSet = Undefined`. Each alias carries `[Browsable(false)]` and a copy of the canonical `Description`. The trip-type enum has the same block (`Empty`, `Standard`, `EatReading`, `OnBusiness`, `Private`, `Doctor`, `Holiday`, `Illness`). Several names on one value leave `Enum.ToString`/`GetName` free to return any of them, and `Enum.GetValues` returns the same value more than once. `Browsable(false)` only hides the aliases in a property grid. It does not fix name resolution or XML output. Keeping the Slovak descriptions in sync across duplicates is also fragile.

So I drop the aliases and keep only the canonical members with their existing numbers and descriptions. Any code that still calls `ReaderMode.In`, `Both`, `Doctor` and the like has to move to the canonical names. The ZENVEREN mapping and the other projects still need a look for this. Stored data written with alias names probably needs checking too. A test should confirm that each value has one name and that `Description` conversion still round-trips.